The UUID sample readiness check on Milvus memory collections always fails. It searches a vector field and requests output fields that do not match the schema our collections are created with. The check should work against real memory collections, and a test should prove it does.

Right now, SampleNormalizedMemoryIdsAsync runs its search on "memory_vector" and asks for the memory_id, user_id and created_at fields. A collection made by CreateCollectionAsync and filled through InsertVectorsAsync probably names its vector field "vector". It also probably carries only memory_id among those three, though I still need to confirm that in the schema code. Either mismatch makes SearchAsync throw. The outer catch turns that into false, so EnsureUuidSampleReadyAsync quietly reports "not ready". I'll search on "vector" and request only memory_id, which is the one field the sampling actually uses. I'll also update the comment about dimension mismatch so it names the right field.

For the test, I'll create a 768-dimension collection with a unique name, matching the fixed query vector. I'll insert one nonzero vector whose memory_id is a fresh Guid, and assert that the check returns true. I'll pass the log lines as the assertion message so any failure explains itself, then drop the collection.